When the terrain outline dips low, the deeper colour layers are drawn below the camera's bottom limit. For some layers the strip's top can even end up lower than that limit. Each layer should stop at the bottom limit, so a low outline just makes the deeper layers end early and no geometry hangs below the visible area.

Right now, for each terrain point I set a layer's top edge at terrainPointsY[i] minus LAYER_DEPTHS[layer]. The bottom edge is either CAMERA_BOTTOM_LIMIT for the last layer or the next layer's depth offset. I then put the lower vertex at Mathf.Min(top, bottom). That keeps the bottom from rising above the top. Nothing stops either edge from going below CAMERA_BOTTOM_LIMIT, though. When the outline is low, the middle layers get vertices well below the screen. The last layer's strip even collapses below the limit, because its top sits under the limit while its bottom is pinned at it, and the Min then takes the lower one.

Instead, I clamp both top and bottom with Mathf.Max against CAMERA_BOTTOM_LIMIT. Once the bottom limit is the floor for every value, bottom can't be above top as long as LAYER_DEPTHS is increasing. That is probably true, but I should check. With that, the Min is no longer needed. A layer that lies fully below the limit collapses to a zero-height strip at the limit, which is fine. A test should use a low outline and check that no vertex y falls under CAMERA_BOTTOM_LIMIT and that each bottom vertex is at or below its top vertex.